The report test checks most columns of the recharge row but never checks the credit cell at index 4. A wrong value shown there for a debit-only recharge would go unnoticed. The test should require that cell to show "-", the same placeholder the refund row already uses.

In ReportTests, the test reads two rows from the report grid. For the first row, the recharge, it asserts columns 1, 2, 3, 5, 6, 7 and 8, and skips column 4. For the second row, the refund, it asserts columns 1, 3, 4, 5, 6 and 8, where column 3 is "-" and column 4 is "40". So the refund row shows "-" as the empty-side placeholder in column 3. For the recharge, column 3 holds "100". The skipped column 4 on that row is most likely the credit side, and it should show the placeholder. Right now nothing pins that down, so a blank, a zero or a stray value would all pass.

I am adding one more assertion that rows(0)(4) equals "-". I am not folding it into the existing array comparison, so that one stays easy to read. I still need to check whether the report code really writes "-" there or leaves it empty. If it leaves it empty, the report code has to change as well. The assertion should sit beside the row checks and before the label checks for lblDr1 and lblCr.